The payment selection view model no longer builds. It still refers to a resource class named `Resources` and imports a `BelriTro.Commands` namespace, and neither is available in the project any more. The PayPay, LINE Pay and merpay confirmation dialogs, the loading message, and the expiry, congestion and payment-error alerts all look up their text through these references. The goal is for the file to compile again against the resource class the project actually provides. Every dialog must keep showing exactly the same localized title, message and button text as before.

This view model builds every user-facing string with `ResourceUtils.GetResx(nameof(Resources.X))`. That covers the three payment buttons' yes/no confirmations, the loading text passed to `ExecuteLoadingAsync`, and the three outcome alerts. The outcome alerts are the expired-payment alert, which then navigates to the fee display, the GMO congestion alert, and the other-error alert, which also navigates to the fee display. The file also imports `BelriTro.Commands`. Around the project, `using BelriTro.Resources;` and `using BelriTro.Commands;` are being dropped from other files as well, so those namespaces are probably gone. As a result, `Resources` is no longer a resolvable type here and the import fails too.

The important detail is what `nameof` does. It only yields the member name as a string at compile time, so `GetResx` receives a plain key such as "COMMON_ButtonYes" no matter which class qualifies it. The runtime lookup therefore does not depend on the class being called `Resources`. All I need is a type in scope whose members carry the same key names. The project's resource designer class is probably `AppResource`, so I'll requalify every reference to it. The keys passed to `GetResx` stay byte-for-byte identical and the displayed text doesn't change.

I considered two alternatives. One is to pass string literals, as the new service-ticket image selection view model does with "COMMON_ButtonYes". The other is to point at a class of string constants holding key names. Literals would compile, but a mistyped or deleted key would only show up at runtime as a missing string. Keeping `nameof` on the generated resource class means the compiler still checks every key against the real resource members. For this file that is the smallest edit and keeps the strongest guarantee. A constants class would be a reasonable project-wide direction, but it adds a second list of names to keep in sync.

For the `BelriTro.Commands` import, I need to confirm nothing in this file actually uses a type from that namespace. `PayPayCommand`, `LinePayCommand` and `MerPayCommand` are used through `Subscribe`, which fits the Reactive.Bindings command types already imported. Still, I'll check their declarations before removing the using. `BelriTro.Common` stays because `GmoStatusType` and the status comparisons rely on it.

Edge cases are mostly about key coverage. Every key referenced here must exist on `AppResource`: COMMON_ConfirmationTitle1, SelectPayment_ConfirmationMessage1 through 3, COMMON_ButtonYes/No/Close, APP_MessageLoading1, APP_ErrorTitle4 and 5, SERVER_ErrorPayment1 and 2, SERVER_ErrorGmo, and APP_ButtonToDisplayFee. If one is missing, the build tells me, which is the point of keeping `nameof`. Control flow stays as it is: the early `return` when the user declines, `IgnoreErrorAlert` and its finally-block reset, and the navigation after the expiry and error alerts. Other files that dropped the same namespaces also need to build, and those may need similar requalification, which I still need to check.

For verification, the main check is that the project compiles. Beyond that, a test should pin down that each confirmation and alert receives the same key strings as before. The simplest way is to assert the string values of the `nameof` expressions, or to use a fake `IPageDialogService` that records titles, messages and button labels. It should also confirm that declining a confirmation skips the payment call, and that the expired and other-error statuses still navigate to the fee display.